The start-up progress messages written while global file info is initialized (commodity catalog first, then the first international contributor) go to the success log without saying which log they belong to. The logging helper now expects the caller to choose the target log, so these calls need to say so. Each of the four start/end messages in this routine should be written explicitly to log 1. The wording and the order of the steps stay as they are, as does what the routine returns. This keeps the start-up trace in one predictable place when diagnosing master loading.

InitializeGlobalFileInfo logs a start message, runs the commodity catalog initialization and returns -1 early if that fails. It then logs an end message and a start message for InitializeIntlContributorFileInfo on m_objGlobalDataInfo, again returning -1 on failure. If both succeed it logs a final end message and returns 0. Each trace line goes through CErrorLog.WriteSuccessLog with the file-name constant TERMINAL_FILE_NAME_LORVADEX_INITIALIZE, a location string and the message with Thread.CurrentThread.Name appended. None of them names a target log.

The logging API is being reworked so that callers pick the log by a numeric flag. Elsewhere, CErrorLog's m_nHandledException is 3, described as the UI log. These start-up traces belong with the other initialization output, so I pass 1 as a fourth argument on all four success calls. The alternative would be to let WriteSuccessLog default to some log. That hides the choice at each call site, and it is exactly what leaves this routine's output in an unclear place today. Being explicit at each call is cheap here because there are only four calls.

I leave the message texts alone, including the location string that names InitializeOtherMastersInfo() even though the method is InitializeGlobalFileInfo. Log scrapers may match on these strings, so renaming them is a separate decision. The early-return paths and the 0/-1 return values stay unchanged. I still need to look at whatever these paths log on failure, to make sure those calls match the new signature too.

The file-name constants TERMINAL_FILE_NAME_LORVADEX_INITIALIZE and TERMINAL_FILE_NAME_DOWNLOAD_MASTERS_APP are being dropped from one CMDITerminalApp partial. I have to confirm that the name used here still resolves from wherever it ends up, or this file will not build. Other WriteSuccessLog callers across the project probably need the same extra argument, and I need to check each one. A test should pin down three things. The four trace lines land in the log selected by 1. A catalog failure still returns -1 before any contributor message is written. A full success returns 0 with all four messages present in order.